The level selection and one-finger tutorial tests run against a hand-built test scene that does not behave like the real game, so they miss real bugs.

In level selection, the tab buttons are never told when the list scrolls, so a test has to call the tab code itself. The scroll view has no usable viewport, so pressing a tab never settles on a section. The secret-level info popup sits outside the scrolling list, so it does not move with the icons.

In the tutorial, the second step and its arrow animation never start when that step appears.

The test scene should match the real game so these flows can be tested end to end.

Today the scene builder creates the level-select canvas with the SecretInfo panel as a direct child of the canvas. The Scroll object gets a Viewport and Content that are created inline. Only ScrollRect.content is assigned: the viewport is left unassigned and keeps whatever default size UI gives it, probably zero. MenuTabAndColor is added to the scroll, but nothing connects the ScrollRect's value changes to it. That is why the current test calls ScrollChange by hand, and why it only checks the velocity right after a tab press instead of where the content ends up. In the tutorial branch, Tutor2 starts inactive and has a FadeAndHide animation, and its Arrow child has a Lv1Arrow clip. Neither animation is set to play on its own, so nothing animates when Tutor2 is shown.

I could keep calling ScrollChange from the tests, or keep SecretInfo on the canvas and compare anchored positions. Either way the fixture would hide exactly the wiring the game relies on. So I give the viewport a real height (Screen.height) and assign it as the ScrollRect's viewport. That should let the tab-driven scroll come to rest. I also subscribe tabs.ScrollChange to onValueChanged, so a real drag updates the tabs the way the game does.

I move SecretInfo under Content so it scrolls with the icons. It has to be created after Content now. Its anchored position is relative to a different parent, so the secret-info test has to compare world positions, with the popup 460 above the icon's position.y.

For the tutorial, I turn on playAutomatically for Tutor2 and for the Arrow, whose clip is already set to Lv1Arrow. Activating Tutor2 then starts both animations.

The tests should pin down the following. Pressing Tab2 scrolls until the velocity is zero, leaving content at -twoBallStartPoint - 50 with Tab2 disabled. Pressing Tab1 brings content back to y <= 0. Moving content to -multiBallStartPoint, as a drag would, disables Tab3. For the finger tutorial, after the lift FadeAndHide plays at speed 3. The arrow keeps playing, then stops with its time near the end of a one-second cycle.